Scanning a FAT32 volume inside a VHD gives wrong directory listings, both in the normal scan and in the formatted-volume scan. Entries are misclassified: volume labels, long-name fragments, folders and files are not told apart correctly, and the scan can stop early or read fields from the wrong place, so files and folders go missing or get garbage names and attributes. Each 32-byte directory entry should be classified by its attribute byte, and its fields read from the true start of the entry, so that the recovered tree matches what is on disk.

Both directory walkers, the plain one and the formatted-scan one, work the same way. For each entry they move `index` forward by `FAT32Structure.FileEntrySize - 5` to reach what they treat as the attribute byte. There they test for 0x00 to stop, 0x08 for a volume label, and a low nibble of 0x0F for a long-name fragment. Anything else goes to `ReadDirectoryFromFATEntry` / `ReadFileFromFATEntry` or their `FormattedScan` versions. Every branch except the 0x00 stop then steps back by the same amount before adding `FileEntrySize` to move to the next entry, and each reader subtracts the same amount from `startIndex` to find the entry's first byte, where it checks for the 0xE5 deleted marker.

In a FAT32 short directory entry the attribute byte sits at offset 11 of a 32-byte record. `FileEntrySize` is also used as the stride between entries, so it is almost certainly 32. In that case `FileEntrySize - 5` lands at offset 27, which is inside the first-cluster-low field, not the attribute. That explains the symptoms. A cluster number whose high byte is zero looks like "end of directory" and the loop breaks early. Other values get taken for a label or an LFN fragment. The real attribute is never looked at. The readers rewind by the same amount, so they still start decoding the name and other fields from the true start of the entry. The offsets balance each other, so the stride stays correct, but every classification tests the wrong byte.

The fix is to make the forward offset reach offset 11, which means `FileEntrySize - 21`. I need to use that same value everywhere the code rewinds: the volume-label branch, the long-name branch, the folder and file branches in both walkers, and the `startIndex` adjustment at the top of all four reader methods. If even one site keeps the old offset, the forward and backward steps no longer cancel. Then `index` drifts and every later entry is misread, or the reader decodes from a base 16 bytes off. So I will make every occurrence match in both scan paths.

I could change `FileEntrySize` itself, but that constant is the per-entry stride and the loops depend on it being 32. Altering it would break stepping through the buffer. A named attribute-offset constant would read better, but that means touching the structure definition elsewhere. Fixing the arithmetic in place keeps this file self-contained and keeps the existing pattern that the readers rely on.

Edge cases. The first byte of the entry is now the true offset 0, so the 0xE5 deleted check reads the real marker. The long-name branch reads its name pieces relative to the rewound `index`, so it should pull characters from the same bytes as before, but its sub-offsets still need a look to confirm they assume an entry-start base. Entries near the end of the buffer are still bounded by the loop condition, which I am not changing. The try/catch around the formatted-scan reads stays as it is.

For tests, I would build a directory cluster in memory containing a volume label, a long-name sequence followed by its short entry, a subdirectory, a plain file, a deleted (0xE5) entry, and trailing zeroed entries. Both walkers should then report exactly the folder and file with the correct long names and deleted flags, skip the label, and stop at the empty entry rather than earlier. Using a first-cluster value whose high byte is zero would catch the old early-termination behaviour.